The on-screen display form leaks resources over time. Each time its controller is assigned, another VisibleChanged handler is attached, so the handler runs multiple times per visibility change. The shutdown-cancelled hide timer is never released when the form is disposed. Process objects used for touch screen calibration (checking whether it runs, waiting for it, and its exit notification) keep their handles open. Please stop these leaks so the OSD behaves the same however often its controller is replaced.

Inside the Invoke body that runs when a controller is set, the form attaches OsdForm_VisibleChanged to VisibleChanged. The existing comment already admits that assigning another non-null controller adds the handler again. I don't want to track a "hooked" flag, so I detach the handler just before attaching it. Detaching a handler that isn't attached does nothing, so the first assignment still works, and any later one leaves exactly one subscription. A test should replace the controller several times and check that OsdForm_VisibleChanged runs once per visibility change.

In Dispose, _HideAdjustOsdTimer is stopped, disposed and set to null, but _HideShutdownCancelledOsdTimer gets none of this. I give it the same null-guarded stop, dispose and clear, before base.Dispose, so it can't fire on a disposed form.

The calibration code holds onto Process objects. The property that checks whether calibration is running only counts the array from GetTouchScreenCalibrationProcesses. I dispose each entry and then return whether the array is non-empty. The length is still readable after disposal, so the result stays the same. After process.WaitForExit the blocking path is finished with the process, so I dispose it right there. The exit handler gets the process as sender and only marshals SetCalibrateTouchScreenButtonVisibility to the UI thread. I cast sender to Process and dispose it at the end of the handler. This is probably safe because nothing else uses that process after it exits, but I still need to check whoever subscribes Exited, in case they keep a reference.